The report generators spell right alignment inconsistently. Some use HorizontalAlign.right, and others use RIGHT, HALIGN_RIGHT, ALIGN_RIGHT or TextOutputForm.RIGHT. Every right-aligned TextField should name the same alignment value, Right, so these files build against the alignment enum and read alike.

In this import report, the PESEL field at column 252 with width 11 passes TextOutputForm.HorizontalAlign.right. It is the only right-aligned column here, and short values are padded on the left. The other generators reach for right alignment under several different spellings, including HorizontalAlign.RIGHT, HALIGN_RIGHT, ALIGN_RIGHT and a bare TextOutputForm.RIGHT. They cannot all match a single enum member. The fix is to settle on TextOutputForm.HorizontalAlign.Right everywhere. I won't add aliases, because aliases would keep the inconsistency alive.

The intended layout does not change. The field keeps the same start, width and data index, and left padding still applies. The other right-aligned call sites across the export and import generators need the same rename, and so do any others not yet touched, so I still need a project-wide search for leftover spellings. A test should render a short PESEL value and check that it is left-padded to all 11 columns at position 252. It should also check that Read returns the full 11-character slice unchanged.